The main menu has no way to reach the goblin merchant. Its explore, activity and colosseum buttons each open their screen, but nothing opens the merchant's shop. Players need a goblin merchant button on the menu that opens that shop the same way the other buttons open theirs.

Right now the panel exposes explore_btn, activity_btn and colosseum_btn as GameObject fields. In its setup code it subscribes OnMainExploreButtonClick, OnMainActivityButtonClick and OnColosseumButtonClick through UIEventListener.Get(...).onClick. No field or subscription exists for the goblin merchant. I'll follow that same pattern: add a public goblin_btn field next to the others, subscribe OnGoblinButtonClick in the same block, and widen the comment so it names all four buttons. Going through UIEventListener keeps the click path the same as the other menu buttons. The alternative, a separate listener component, would mean a second wiring style on this panel for no gain.

The handler has to open the merchant's shop. That probably depends on the related enum changes elsewhere: STORE now takes kShop's number, and shop items display as prop items. The prefab also has to assign goblin_btn in the inspector. Otherwise UIEventListener.Get receives null at setup, so I should check that this assignment exists. A test should confirm that clicking the button opens the shop, and that the other three buttons still open their own screens.